In the hazardous-material segregation check, a class 2.3 material on hm's side is checked only when its PIH zone is 2. The same material on the other side is checked in zone 1 or 2. This makes the result depend on which side a material is on. Both sides should behave the same.

Inside the branch guarded by subNumber != "8" || selhm.Liquid, two nested conditions test matchingIndex against "2.3". The outer one lets a 2.3 through only when IsPIH(hm.Provisions) returns "2". The inner one accepts "2" or "1". The existing comment already notes the mismatch: a zone-1 2.3 on hm's side fails the outer test and is skipped, while the other side checks it. So the pair gives a different result depending on which material sits in which slot.

I'm widening the outer test to exactly match the inner one, accepting "1" as well as "2", and rewriting the comment to match. That makes the inner check redundant. I'm leaving it in place so the nested structure stays as it is and the change stays minimal. A test should pin that a zone-1 2.3 on hm's side is now checked. It should also show that a 2.3 whose IsPIH result is neither "1" nor "2" is still skipped.